The example scene's head templates are bare: each is just an empty `base/face` hierarchy. There is nothing for a face to show, no antennae, and player heads are not told apart from the others. As a result, face expressions (normal, combat, defeated, sad) and antenna motion cannot be seen or tested in the example world. A second problem is that spawned effects such as the white orb, impact, step and raindrop particles stay in the scene forever and pile up. Heads should carry working faces and springy, drawn antennae. Effects should clean themselves up after a fixed lifetime that tests can refer to.

Right now the prefab setup fills `headPrefabs`, `playerHeadPrefabs` and `brotherHeadPrefabs` through `HeadTemplate(name, parent)`. That only creates an object with `base/face` under it. There is no `HeadScript` on it, no eye or mouth children, and no antennae. The effect arrays (`whiteOrbPrefabs`, `impactParticlesPrefabs`, `stepParticlesPrefabs`, `raindropParticlesPrefabs`) are plain `Obj` calls, so nothing removes an effect once it spawns. Walking for a while therefore leaves every step particle alive.

For the face, the game code probably binds the head to its character and toggles expression objects by name. The checks I want to write look for a mouth transform containing `mouth<State>` and eye transforms each containing `eye<State>`, for Normal, Defeated and Sad. So the template has to build `eyes` holding `eyeLeft` and `eyeRight`, each with one child per state, and a `mouth` with one child per state. I still need to confirm how `HeadScript` finds `mouthTransform` and `eyeTransforms` itself, because the names must match what it expects. `HeadScript` also needs `isPlayer` and `antennaContainer` set. Rather than guess player-ness from the name string, I'll pass an explicit `player` flag into `HeadTemplate`. It is true only for the player heads; enemy-type and brother heads get false.

Each antenna is an `antennaLeft` or `antennaRight` object under `antennaContainer`. It sits at x of ±0.3 and y of 0.5 and carries an `AntennaScript` with base, `mid` and `tip` transforms. Its rest offset `directions` is mirrored by side as (±0.1, 0.3, 0.1). For drawing, a `DrawTubeFromTo` runs from base to tip with a fresh material, radius 0.02 and 6 cross segments. The test looks for a `TubeRenderer` whose `myCharacterMotor` is the player, so `DrawTubeFromTo` probably creates that renderer at runtime and wires it to the owning character. I need to check that the link holds when the tube is built from a template head.

For effects, I'll add one small `Effect(name, parent)` helper. It builds the object and attaches `RemoveSelf` with a lifetime. That beats bolting `RemoveSelf` onto four separate call sites, and it leaves `smallTeaCupPrefabs` as a plain object, since a teacup is not a transient effect. The lifetime becomes a public constant of 1 second so tests can derive their wait from it instead of hard-coding a frame count.

Edge cases: only the copies an effect template spawns should expire, so I need to check how `RemoveSelf` treats an inactive template object. The test counts only active objects named `stepParticles`, which probably leaves the template itself out. The antenna tip must start at its rest pose before any movement; otherwise the first assertion about being near rest fails. Mirroring `directions.x` by side keeps the two antennae symmetric.

Tests should pin down four things. First, the player's head binds to the player and shows Normal and not Defeated at the start. After a fatal hit and a short wait, it shows Sad or Defeated depending on `isFriendly`, and no longer Normal. Second, an antenna tip sits within 0.05 of its computed rest point, moves away while walking, and settles back after running long enough. Third, the tube's mesh renderer is enabled and its mesh has vertices. Fourth, walking produces active step particles, and after the lifetime in frames plus a couple of extra frames none remain.